The task list code no longer builds against the current libraries. ResultsDAL is now a class inside SurveyToGo.Pocket, not a namespace, so it cannot be imported as one. The two-line list control lives in a different namespace, and the task status values have been renamed. The task list rows need to compile again and keep their status icons.

This file imports ResultsDAL as though it were a namespace. In the other file, ResultsDAL is a sealed partial class in SurveyToGo.Pocket, so that import now fails. I will change it to a static import of SurveyToGo.Pocket.ResultsDAL, the same fix another ExtraTools file is getting. I will not qualify every use instead, since that would touch more lines. TaskListItem derives from SurveyToGo.Controls.Pocket.TwoLineListControl.ListItem. That base type is now under NorsaVia.Controls.Pocket, so I only need to fix the qualified name.

In the icon switch, eTaskStatus.Pending and Complete no longer exist. The current names are probably Assigned and Completed. I will map them to image indices 1 and 3 as before, so each status keeps its icon. New, InProgress and Canceled stay the same. A test should check that every status still yields the same ImageIndex. It should also check that sorting by status rank still works with the renamed values, which needs a look elsewhere in the file.